The sound controller's PlaySound and StopSound name their index parameter `a`, as do several other methods across the project. Callers and readers can't tell what the argument means without reading the body. Parameters should say what they hold, and behavior should not change.

SoundCtrl.PlaySound takes an int `a` and an optional loop flag. When `a` is below Sounds.Length it plays Sounds[a] and sets its loop property. StopSound does the same bounds test and stops the source. The name `a` is the only problem: the value is an index into the Sounds array, so I am renaming it `index` in both methods. This is a pure rename. The upper-bound check stays as it is, and a negative value still throws, as the existing comment notes. Adding a lower-bound guard would change behavior, so it belongs in a separate change.

Renaming only the parameter and its uses inside these two methods leaves every call site compiling as before. The exception is a caller that passes the argument by name as `a:`, and that still needs a quick search. The same cleanup goes into the state machine's HasFollowState and into SettingsCanvas, so the project reads consistently. No new test is needed. Existing behavior, including playing, looping, stopping and the out-of-range cases, should stay identical.